Two end-of-game bugs need fixing. After a win, the game keeps running behind the congratulations screen: the clock keeps changing and the result can be disturbed. And when a purchase spends the remaining time down to exactly 0, the "Time is out" ending must still appear rather than the game carrying on with no time left.

In main, showWOL sets pause = true only in the non-end branch. When the win path calls it with end = true, the loop that calls changeTime(-1) keeps ticking behind the congratulations screen. I am moving the pause assignment above the if, so every win-or-lose screen freezes the game. The timer loop also only ends the game when time == 0, and its comment assumes purchases never take time below 0. If a purchase takes time to exactly 0, the next tick makes it -1, the equality never matches, and the game never ends. Changing the check to time <= 0 covers that case and anything that lands below zero. That is sturdier than making every purchase path refuse to reach 0. The comment above the non-block draw loop also loses its claim about never finishing, so that loop still needs a look.

The purchase check itself probably needs to allow spending down to exactly 0, so that a block costing 40 can be bought with 40 seconds left but not with 39. I am renaming the win test to cover stopping the game. After a win, "wait 25" should leave time equal to the score, and the congratulations text should stay on the board. A new test places cell_block, lowers time to 39 and checks that a tap leaves the tile in place. It then adds 1, taps again and expects the tile gone with time at 0. One wait later, the board should show "Time is out".